The test suites have each grown their own copies of the same small helpers: reading a text mesh, clicking a list row, checking for no errors, and moving a unit onto a square for a test setup. The online tests also build the same accepted match in two places and move the opponent's commander by hand with hard-coded coordinates. The copies have already drifted apart. The tests should share one version of each helper and set up a match once, so a fix to grid or lobby handling only has to be made in one place.

Right now the online test class defines its own static Text that reads the tk2dTextMesh at a path. The cogsmith and menu test classes define the same thing, and the base GameTest is about to carry a protected Text with the same body. If I keep the local one, it hides the base member for no reason, so I drop it. The calls to Text in this class then bind to the base version without any other edits.

Two tests, PvpMatchTurnsLeaveComeBackAndWin and TurnRecordsWrittenOnOneSideReplayOnTheOther, both start with the same eight steps. They boot online, register me, create Bob, have Bob challenge me, enter the lobby, open the matches tab, accept row 0 and play the match. I pull that into a private NewMatch that returns my name and hands Bob's name back through an out parameter, because both tests need both names. I keep it an instance method because Do, ClickRow and EnterLobby are instance members. I considered a fixture-level setup instead, but the class also has tests that don't want a match, so a helper called explicitly is the better fit. Its summary comment should say the first turn is mine. The win test still asserts bPlayer1IsCurrent right after it, so that claim stays checked and isn't just stated.

In the win test, Bob's commander is moved by hand. The code clears (3,8), flips occupancy, sets only Col to 1, places the transform at a fixed Vector3(21.6, 16.9, -4), and writes PlayerType into (3,1). The base Put does this generally. It clears the old square, sets Row and Col, resets OriginRow to -1, positions the transform from getSquare plus a -4 z offset, occupies the new square and calls refreshSquares. Row is already 3 here, so setting it again is harmless, and resetting OriginRow makes the token look like a finished move and not one partway through.

One thing needs a look. Put does not call setGridSquare on the destination with the player type, and the inline code did. The later part of the test replays Bob's attack from (3,1) and expects the win to be sent. So I need to check whether OccupySquare or refreshSquares fills in that value. If it doesn't, the attack lookup may not find Bob's commander, and the shared Put should be fixed rather than working around it here, since the cogsmith test uses it the same way. The transform position should still come out the same as the old literal, because that literal was the centre of square (3,1) offset to z -4.

I also trim the friend-request test. It currently saves the profile, restarts, re-enters the lobby and asserts that one pending friend remains and no matches exist. That makes a test about applying an incoming turn also depend on restart and persistence. I stop it after the turn and OppMessage assertions and the Engine.Errors check. If pending-friend persistence across a restart still needs coverage, it belongs in its own test.

For verification, the two match tests should still pass exactly as before. The win test should still see t at (3,0) and e at (3,8) before the Put, lose HP from the replayed attack, and end with the match removed. The replay test should still reproduce the opponent's records. Every test in the class should still end with no engine errors, and the class should compile against the base members with no local duplicates left.